Showing an award in a CommonItem widget through ItemUtils is clumsy. Every call to LoadAwardItem or LoadCircleAwardItem must pass a load callback, even when the caller has nothing to do once the widget loads. Those callers end up writing empty lambdas or passing null by hand. LoadAwardItem is also only reachable as a static call on ItemUtils, not on the widget itself. I want to be able to leave the callback out, and to call LoadAwardItem straight on a CommonItem. Existing calls that do pass a callback must keep working and behave exactly as they do now.

There are three overloads each of LoadAwardItem and LoadCircleAwardItem, taking an int[], an object[] or an AwardData award. The int[] and object[] versions run Convert on the award and forward to the AwardData version, passing loadCall along. The AwardData version of LoadAwardItem first stores the award on coninfo.C_Award, then picks a GoodsResType from the award type. Its doc comment says unknown types leave the widget untouched and never invoke loadCall. The AwardData version of LoadCircleAwardItem does not set C_Award. In every overload, loadCall is a required parameter, so a caller with no follow-up work still has to write something for it.

The change is small. I give loadCall a default of null on all six overloads, and I mark the CommonItem parameter of the three LoadAwardItem overloads with `this`. ItemUtils is already a public static non-generic class, so extension methods are allowed there. Static calls such as ItemUtils.LoadAwardItem(com, award, info, cb), which the new fighting-power reward view still uses, resolve exactly as before. I leave LoadCircleAwardItem as a plain static method and only add the default. That keeps the extension surface on CommonItem to the common path, so IntelliSense doesn't offer two similar-looking loaders on every widget.

The real risk is the null default. Before this, a null loadCall only happened if a caller passed it on purpose. Now it becomes the normal case. I need to go through the AwardData bodies of both methods, and any helpers they hand loadCall to, and make sure every invocation is null-guarded. Otherwise omitting the callback throws once the widget finishes loading. Overload resolution with the three award types is unchanged, since the defaults apply equally to all of them. A literal null award was already ambiguous and stays ambiguous. The forwarding overloads pass loadCall straight through, so a null default flows down correctly.

Tests should cover a few things. Calling LoadAwardItem as an extension with no callback loads the widget without throwing, and still sets coninfo.C_Award. An unknown award type still leaves the widget alone and calls no callback. LoadCircleAwardItem without a callback behaves the same as with one, minus the call. Existing callers that pass a callback must still receive it with the loaded GameObject and CommonInfo.